The `FixedTask` class tracks whether the "task finished" guide has already fired with a field named `testb`. The name reads like leftover test scaffolding and says nothing about its purpose, so anyone reading `RefTask` has to work out why it is there. The field should have a name that describes its job, with no change in behaviour.

Today `RefTask` gets the current task from `TaskMgr.Ins.getCurTask()`. When the task is non-null, its status is `FINISH`, and `testb` is true, it sets `testb` to false and calls `RookieLeader.Ins.ShowMask`. So the flag makes the finish guide fire at most once per `FixedTask` instance, as the doc comment already says. The only problem is the name. I'm renaming it to `showFinishGuide` so the condition reads as plain intent, and keeping the initial value of true and the once-only reset. Inverting the flag into something like `finishGuideShown` would also work, but flipping the boolean's meaning adds risk for no gain.

The field is private and seems to be used only in `RefTask`, but I'll search the class to be sure no other reference remains. In `RookieLeader`, the `tem1` and `tem2` locals get the same treatment and become `stepData` and `stepCall`. Neither rename changes behaviour. A check would confirm the guide still appears exactly once after a task reaches `FINISH` and does not appear again on later refreshes.